The entity editor controls use throwaway local names such as head1, head2, head3, t, tt, row1, row2 and newRow1 for column headers, data tables and data rows. A reader has to trace each one back to where it is created to learn what it holds, and the same data goes by different names in sibling editors. Rename these locals across the entity editors so each name says what it holds, such as which column a header is or which table a variable carries. Behaviour must stay exactly the same. This is a readability cleanup only.

In this editor's constructor, three ColumnHeader locals named head1, head2 and head3 get their text from propName, propIsExpression and propExpression. Their widths are a quarter, a third and a third of lstvPropFliterExp's width, and they are then added to that list view's columns. In the loading path, the result of SPBHelper.GetPartPointsTree is held in t and passed to cboInsertion.FillPoints. The result of SPBHelper.GetPartStructPara is held in tt, checked for null, and passed to both cboRotation.FillStructureParams and cboScaleFactor.FillStructureParams. None of these names tells a reader what it holds, and the code stays correct.

The fix is to name each local after its content. The headers become nameHeader, isExpressionHeader and expressionHeader, matching the text each one shows. The tables become dtPointsTree and dtStructPara. The dt prefix is what dtBlkRef, just below in the same method, already uses. I keep these as locals and don't fold the headers into an array or object initializer. That would also be tidier, but it would mix a structural change into a pure rename and make review harder. The existing comment on the width fractions still holds unchanged.

The same cleanup belongs in the sibling editors. In the one that fills cboCenter and cboRadius, spid gets the same dtStructPara name, so one concept has one name across controls. In the editor that saves base-part input parameters, newRow1 appears twice. It becomes inputParaRow in both the e-based branch and the entityTreeNodeInfo-based branch. In the dimension editors, row1 and row2 become dimCommonTextRow, dimCommonStyleRow and dimRotatedRow. Other editors probably have the same pattern and still need a look.

The one real risk is scope. In the C# sources, a new local name must not collide with a field, parameter or other local in the same method, and every use in that scope must be renamed. A missed use would stop the build rather than change behaviour. The dimension editors rename row1 in different methods, so each method has to be handled on its own. The literal values stay as they are, including "<>", DimType 8 and the point ids of 1, as do the order of the fill calls and the null check on the struct-parameter table.

Since nothing behavioural changes, the test is that the project still compiles. The existing editor behaviour should then still hold: the list view gets three columns in the same order with the same widths, the insertion, rotation and scale combos fill from the same tables, and new dimension rows are written with the same default field values.